A centre-line deviation run only tracks how far the vehicle drifts sideways from the centre line. It does not track how far it has travelled along that line. Without that distance, the lateral deviation cannot be related to progress down the test track. The run should report both, counted from the trigger.

In the per-sample branch, the code takes Theta as the angle between CentreLine and the latest sample's heading, converted to radians. It then adds the speed in m/s over one sample interval, times sin(Theta), to CentreLineDeviation. That is the lateral component. The same step resolved with cos(Theta) is the distance along the centre line. Nothing accumulates it yet, so I'll add it to CentreLineDistance in the same place, using the same speed, sample rate and Theta so the two components stay consistent. I'll also extend the comment to mention the cos term. CentreLineDistance probably needs declaring and resetting wherever CentreLineDeviation is; that still needs a look.

A test should drive a steady 36 km/h, turn the heading on the trigger sample, and stop the feed there. It should then assert that the distance equals cos of the offset and the deviation equals sin of the offset, pinning a single step on the trigger sample.